Detail panels that follow a property of the selected item through chained binding sources (organisation data, then OrganisationIhg, then Groups, and similar chains in the ventilation, zone, material and IHG views) are fragile when the parent has no valid current item. They should behave the same in every view and never leave editors bound to a stale or missing object.

In this view the organisation panel builds three plain BindingSource objects, each pointing at a member of the one before it. The first targets "ActualData" or "Data" on ViewBindingSource, depending on whether ViewInputMode is ExtendedSchedule. The second targets "OrganisationIhg" and the third "Groups". The same pattern appears in many other views, some of them several levels deep. The framework's member-based child source resolves its member against the parent's current item. So when that item is missing, or an intermediate property such as OrganisationIhg is null, the behaviour probably depends on framework details that no view controls. Patching this with per-view event handlers would spread the same workaround across dozens of files.

I plan to add one shared subclass, ChildBindingSource, in the views library and use it as a drop-in wherever a source is built as a child of another. Each construction keeps the same constructor shape, parent and member name, so the chain order and the ExtendedSchedule member choice stay as they are. Other views need the same swap. Tests should cover an empty parent list, a null OrganisationIhg, and switching the selected profile, checking that the Groups list and the detail editors follow each time.